The state dump lists each visible image with its fill and alpha but not which picture it shows. The tutorial swaps window sprites, for example keyboard versus controller prompts, so a run can't confirm the right picture is on screen. The image line should also name the sprite it displays.

For every Image that passes Seen, the dump currently writes "image", its name, the fillAmount and the colour alpha, both formatted as "0.00" with the invariant culture. The tutorial scene is now being built with three window pictures under a canvas, and a TutorialController holding keyboard and controller sprite lists named Keyboard1–3 and Controller1–3. The controller probably assigns those sprites to the windows. Fill and alpha can't tell those sprites apart, so whether the prompts are correct never appears in the output.

I'll append the sprite's name to the same line rather than adding a separate line per image, so existing image output stays one line and keeps its first fields in the same order. Many images have no sprite. For those I append nothing, and I guard with Unity's boolean check on image.sprite so a null sprite doesn't throw and doesn't leave a trailing blank. A test should pin down the exact text: a window showing Keyboard1 ends with " Keyboard1", and a sprite-less image's line is unchanged.